The UI test suite gets a player through the tutorial and back to the Home stage, but it never goes into an actual battle. So the in-battle controls and the defeat flow have no automated coverage. The tray needs tests for refusing auto-battle on a quest the player hasn't played yet, cycling the battle speed, pausing and resuming, and cancelling a quest from the settings window without it counting as cleared. Defeat needs a test too: the continue offer should appear, and accepting it should cost gems and restore HP. These are the flows players hit most often in a battle.

The test class already has helpers I can build on. Tutorial, Click, Shows, InStage and PlayEvent exist, and TestServer.Wait polls until a condition holds. The existing test ends once the player is back in "Home". Both new scenarios have to start in a live quest. Starting one means setting Context.Instance.QuestID and sending MessageID.BeginQuest. After that the quest may run an intro event (EventPlayer3) before the battle dashboard appears. So I'll add a small private helper that waits for either the dashboard or the event label, and if the event comes first it plays it and then waits for the dashboard again. That keeps both tests from depending on whether quest 1001 has an opening event.

The tray test clicks BattleAuto. It checks that the alert text from GUI_BATTLE_AUTO_ALERT appears and that BattleSetting.Auto stays false, since the quest is new. It dismisses the alert with Button0, then clicks BattleSpeed once. I'll assert both Context.Instance.BattleSetting.Speed and Time.timeScale at 1.5. The setting and the engine scale could drift apart, so checking only one isn't enough. BattleState is toggled twice, and I check Controller.IsPaused each way. Opening the settings window through systemButton should itself pause the battle, so I assert that too. Cancelling and confirming should land in the "Quest" stage, and QuestInfo[1001].IsCleared should still be false. That last check guards against cancel quietly awarding a clear.

For defeat, I'd rather not script a real loss. I'll drain HP directly with FightManager.Instance.AddHp(-HP) and then call DetectFightEnd. The prompt should show ContinueConfirm formatted with ConstData.Tables.ContinueCost. I record the gem count before accepting, because the account's starting gems may vary. After accepting, I wait for HP to equal MaxHP. Then I assert that exactly ContinueCost gems were spent and that the scene is still "QuestScene", meaning the revive didn't drop the player out of the quest.

One thing probably still needs a look. If DetectFightEnd doesn't react synchronously to zero HP, the wait on the prompt covers that. Also, the speed test assumes the default speed is 1.0, so the first step lands on 1.5.